In the pet lock widget, both the refresh logic and `Unlock()` store the player's level in a local with a vague abbreviated name. Next to the platform's required level, it is easy to misread which level is meant. I want that value clearly named as the player's level in both places, with no change in behaviour, so the unlock gating is easier to read and maintain.

Today both methods call `GameUnitExp.GetLevelByExp(Settings.playerExp, ExpTableType.Player)` and put the result in a local called `lvl`. They then compare it with `Settings.AvalarableLevelFirst[MainMenuController.instance.petPlatformIndex]`. In the first method, a lower level switches the buy button to `Settings.disabledButtonColor`. In `Unlock()`, it shows the "Reach N level" message. Two levels take part in each comparison, the player's and the platform's threshold, and `lvl` does not say which one it holds. I am renaming it to `playerLevel` in both methods.

This is purely a local rename. The computation, the strict less-than comparison and the indexing by `petPlatformIndex` all stay as they are. I am not pulling the lookup into a shared helper, even though both methods repeat it. That would change the method structure, and what is wanted is only clearer naming. The variables are method-local, so nothing outside this file needs updating. No new test is needed beyond confirming the project compiles. If an existing test covers the gating, it should still show a player one level below the threshold getting the disabled colour and the message, and a player at the threshold not getting them.